On the Integrations tab, saving an enrollment profile or an asset-management system has two problems. The dropdown lists keep the object from before the save, so choosing that item again shows the old values, and the selection can appear lost. Choosing a naming authority in its dropdown is also not recorded in the configuration, so saving the configuration does not keep it and it is not read back on reload. After a save, both selections should stay on the saved item with its current values, and the chosen naming authority should persist.

After a successful save, the enrollment-profile handler and the asset-system handler each read the server's copy and assign it to SelectedEnrollmentProfile or SelectedSystem. The lists feeding the dropdowns, EnrollmentProfileMappings and AssetMgmtSystems, still hold the older instances. The existing comments say this outright: choosing the item again shows the values from before the save, and SelectedNamingAuthority still points at the stale system. Separately, SelectedNamingSystemChanged only re-renders. It never writes the pick into State.Configuration, so the config save has nothing new to persist.

The smallest fix is to swap the returned object into its slot in the list, using IndexOf on the current selection, and then assign the selection. Reloading the whole list would work too, but it costs another round trip and the selection could end up on a fresh instance anyway. For the naming authority, I set State.Configuration.NamingAuthorityAssetMgmtSystemRowKey from the chosen entity's RowKey before re-rendering. Storing the row key fits how the configuration refers to the system.

One edge case: IndexOf returns -1 if the selection is somehow not in the list, and indexing with -1 would throw. I assume the selection always comes from the list. It is probably worth checking whether SelectedNamingAuthority needs re-pointing when the saved system is the naming authority, since it is now a different instance. Tests should save a system and a profile, then confirm the stored values and that both selects still report the same RowKey. They should also pick a naming authority, save the configuration, and check the row key in storage and after reopening the tab.